When the application starts with command-line parameters it does not use, the warning about them is only logged and the user never sees it. The warning should appear in the main window's status while the window stays open, so users notice mistyped or stale arguments.

Validate collects problems into a list. It complains when the logpath directory is missing, and it adds a warning (the true flag) naming any excess keys joined with ";". The comment says Program only logs such warnings and startup continues. The ValidationResults object is built up front around the same list, before any error is added. That works only if the constructor keeps a live reference to the list. If it copies the list or derives state such as an error or warning flag at construction, later additions are probably lost. I will build ValidationResults at the return so it reflects every collected entry, whatever the constructor does.

The display side lives elsewhere. MainXmlPresenter needs to receive the validation results and put warnings into its status without closing. Program needs to stop merely logging them, and the comment should say this. I still need to check that hard errors such as a missing log directory keep their current handling. A test should pass an unknown key, then assert that the result holds exactly one warning naming it and that the presenter shows it and remains open.